The stream reader method that reads a two-byte unsigned integer is called SplitProject, and that name says nothing about what it does. Anyone reading the TIFF strip and sample parsing, the directory entry reader, or the PFM header code has to look up the method to learn that it returns a ushort. Give it a name that states its purpose, matching siblings like ReadInt16, and keep behaviour exactly as it is.

Right now the base reader declares a virtual SplitProject that returns 0, and two subclasses override it. One builds the ushort from buffer[1] + buffer[0] * 256, which is big-endian. The other uses buffer[0] | (buffer[1] << 8), which is little-endian. Both call ReadFully(2) first. The TIFF code in this file calls it to fill offsets, byteCounts, m_StripOffsets, m_StripByteCounts, m_BitsPerSample and m_ExtraSamples whenever the field type is the short type. The directory entry reader and the PFM header and extended-metrics parsers call it too. The name is the only problem, since it sits right next to ReadInt16, which is named for what it reads.

I'm renaming it to ReadUInt16 across the whole virtual/override chain and at every call site at the same time. That is cleaner than adding a wrapper and keeping the old name around. Because the method is internal, no outside callers can break. I still need to search the project for any remaining SplitProject references, including reflection or string uses, which probably don't exist. Byte order and return values stay the same, so any existing tests that parse big- and little-endian TIFF files and a PFM header should pass unchanged. That shows nothing changed beyond the name.